In the item opening form, the confirmation shown when serial numbers and quantity do not match refers to FormSerialNumberNotMatch by its short name, which is probably ambiguous or wrong now. The name should resolve to the SerialNumber2 form so the project builds and users get the correct confirmation.

When the form loads, it creates myItemOpeningDataAccess through ItemOpeningDataAccess.Create and subscribes its ConfirmSerialNumberQuantityNotMatchEvent to FormSerialNumberNotMatch.ConfirmSerialNumberQuantityNotMatchEvent, using only the short type name. That name depends on whatever using directives and enclosing namespaces are in scope. It is probably ambiguous now, or binds to the wrong type, because other namespaces in the solution clash. Several sibling files in this pass are fixing the same kind of problem by writing CYDETOR.XtraUtils or CYDETOR.Data in full.

The name appears only once in this file, so I will write CYDETOR.TelroNex.SerialNumber2.FormSerialNumberNotMatch in full. A using alias, like the DataError alias used elsewhere, would be more machinery than one reference needs. Behaviour should stay the same: the same static handler is wired to the same event. A test should confirm that the file compiles and that saving an item opening whose serial-number count differs from the quantity still raises the SerialNumber2 confirmation.